The outsourcing order list sync job moves its sync timestamp forward and runs its cleanup SQL even when part of the fetch failed. If the YonBIP subcontract order list call returns a non-200 code on any page, or saving a page throws and is only logged, the rest of the run carries on as if it worked. The next run then starts from the new time and the missed orders are never pulled again. A run that did not complete fully should leave the timestamp alone so the next run retries the same window.

For each pass of the outer loop, the job gets a token and posts to /yonbip/mfg/subcontractorder/list for the first page. It then loops over the remaining pages and only processes a page whose code is "200". Any other page is skipped without a trace. After paging, it builds SQL that selects CreateDateEnd into #TempPOWW and deletes from ICSMESOutsourcingOrderLists. That SQL goes through LANTAVIAHelper.Time, which probably records the new sync time. There is also a catch block further down that only logs the exception. It is probably the page-saving helper, so its failures never reach the caller either. Together these mean a partial failure still advances the window, and those orders are lost for good.

I'll keep a local synced flag, reset at the start of each pass, and clear it whenever either list call returns a code other than "200". Failures inside the helper can't be seen through a return value without changing its signature. So I'll use a static bulkFailed flag, set in that catch block and reset at the start of each pass. If either flag shows a problem, the pass does `continue` before the timestamp/delete SQL, and the next pass still runs. I won't rethrow instead, because that would end the whole job and skip the other passes. The flag is static, so it relies on the job's `key` lock to keep concurrent runs apart, and that still needs checking.

A test should return a non-200 code on a later page and check that the timestamp SQL does not run. It should also throw during saving and check the same thing. A fully successful run should still advance the timestamp.